The sheet detail master page's save, save-and-new, save-and-return, save-and-approve, delete and approve commands need to match the sheet operations, which now take their result message by reference rather than as an output parameter. That is the same ref err convention the business classes use, for example in SignLost. Until the page's calls match, it cannot build against those operations. The page must keep its current behaviour: on success, the returned message still reaches the client-side navigation scripts, and on failure it is still reported.

Every command in the master page's command switch that saves, deletes or approves a sheet calls SaveSheet, DeleteSheet or ApproveSheet with out strMessage. On success it puts strMessage inside single quotes in a startup script such as GoToSheetQurey, GoToNewSheet or GoToApproveSheet. On failure it reports the message. The sheet operations now take that message by ref, matching the ref err style used elsewhere in the business layer. The out calls therefore no longer line up. I am only changing the argument modifier at each call site. I am not wrapping the new signature or keeping a second out overload, because that would leave two message-passing styles side by side for the same operations.

Passing by ref has a compile-time consequence: strMessage must be definitely assigned before every call. The ApproveSheet and SaveAndApproveSheet cases already set it to string.Empty just before calling. With out, that reset did nothing. With ref, it actually decides what the callee starts with. The other cases do not reset it. I need to check where strMessage is declared to confirm it starts with a value. Otherwise those calls will not compile, and the fix is to initialise the variable where it is declared.

The ref switch creates a side effect I need to watch. The message is now an in-out value, so anything left in strMessage from earlier in the request is visible to the callee. A callee that returns without assigning it would let that old text reach the quoted script. The existing comment already warns that a quote in the message would break the script string. Tests should check, for each command, that a success carries the operation's message into the right script, and that a failure reports the operation's own message rather than a leftover one.